The DCA3+ export currently writes a line for every feature in the active part program that has an ID, including features that the inspection plan never asked for. The export should contain only features that the program's IPE map table maps to an inspection plan element. Unmapped features, and mapped elements that have no command in the program, should be left out. Downstream DCA3+ data then matches the inspection plan rather than every construction or helper feature in the program.

Right now the exporter loops n from 1 to cmds.Count. It takes every command that IsFeature and has a non-empty ID and emits FeatureLine for it. Progress is sized to cmds.Count. Nothing consults the IPE map table, so helper features leak into the file. The mapping already lives in the program: a label whose ID is ClsInspectionFiles.Const_IPEUIDTable_Comment, followed by a comment holding the serialized ClsIPEMappenItems. Each item carries PCDUidHi/PCDUidLo when it is bound to a command.

I'll read that table once and keep only the items that carry a command UID. Then I'll loop over them, resolving each with cmds.FindByUniqueID. Output order then follows the table instead of program order. I could instead keep the cmds loop and filter by a UID set, but driving from the mapped list makes the progress count and the loop bound the same thing. If the label is missing, has no following comment, or is followed by something else, the list is empty. In that case the existing nFeatures = 0 check yields NOFEATURES, which seems right for a program without a plan. FindByUniqueID may return Nothing for a stale UID, so I'll guard for that along with IsFeature and the ID check. The class summary needs updating to say only mapped features are exported.

The test should add an unmapped P3 and an item E3 without UIDs. It should also place the label plus comment via XmlHelper.ToPCDComment. Then it pins down that exactly P1 and P2 produce lines, with their deviations, and that P3 and E3 produce none. The test is renamed to reflect mapped features.